When the trace JSON output is read in small chunks, items can go missing or be written twice, so the resulting JSON is broken. Every item should come out exactly once, in order, with correct commas, whatever read size the caller uses.

Read fills _outputBuffer across calls and keeps leftover bytes in _buffer. In the item loop, once MoveNext has consumed an item, writing the "," separator can fill the buffer, and the method then returns true. Nothing holds that item, so it is never written. The fix is to serialize items.Current into _buffer at that point, so the next Read writes it first. I also need to look at the held-over path. It passes _buffer to TryFillBuffer and clears it only when the buffer did not fill. If TryFillBuffer assigns _buffer only when there is a remainder, then an exact fit leaves the old bytes in place, and the next Read writes them again. So I move the bytes into a local and null _buffer before the call. TryFillBuffer then sets _buffer only for a real remainder.

In the file-stream branch, when _count is already 0 the stream read returns 0 bytes. The code after it probably treats that like the end of the file, so I return true early when _count is 0. Tests should read with buffer sizes that split the comma, land exactly on an item boundary, and end exactly where the metadata and file content begin. Each test checks that the joined output parses and holds every item once, in order.